A component's owner can only be known today if a derived class overrides the owner property; for a plain component it is always Nothing, and there is no way for the code holding it to record who owns it. Callers need to attach an owner to any component and read it back. Derived components also need to tell whether their values are currently being copied in from another component, so they can act differently during a copy.

Right now IOwnedObject_Owner is Protected Overridable and simply returns Nothing, so only a subclass that hard-codes its owner ever reports one. I want a private m_Owner field that the base getter returns, a public SetOwner to fill it, and a public read-only Owner property so callers don't have to go through the interface. Subclasses that already override IOwnedObject_Owner keep their behaviour. In that case the public Owner still returns the stored field, not the override, which may surprise someone and is worth a look. I mark the field NonSerialized because the owner is a runtime back-reference that should not travel with the component's serialized state. As a result it comes back as Nothing after deserialization until something calls SetOwner again. Owner gets Browsable(False) so it does not show up in the property grid this class feeds through ICustomTypeDescriptor.

For the copy state, BeginCopyFrom already turns off m_PropertyValidatorsEnabled, so I set a NonSerialized m_InCopy flag there too and clear it at the very top of EndCopyFrom. It has to come before the early Exit Sub taken when InDeserializationProcess is true, or the flag would stay stuck. A derived class that overrides either method must call the base for the flag to stay correct. Tests should check that the base IOwnedObject.Owner reflects SetOwner, that Owner is Nothing after deserialization, and that InCopy is true only between BeginCopyFrom and EndCopyFrom, including when the target is still deserializing.